The model type definitions spell the same settings in several different ways. Data types appear as INTEGER, Int32 or EnumerationType, and persistence and accessibility modes also use mixed names. The report configuration type is one of these, and it no longer matches the shared framework vocabulary that the other model types are moving to. It should use the same names, so the model layer builds and reads the same way everywhere.

The report configuration type fixes its id property to ReportConfigurationType.ReportConfigurationId. It also sets that property to PersistenceMode.Configuration and Accessibility.Protected. It then registers ProductCodeNumber as DataType.INTEGER with Accessibility.Public, and ProductCode as a derived DataType.EnumerationType. The sibling types are being moved to one set of names: Integer, Enum, AllowRead, AllowFullAccess, Persistent, Transient and Owned. I map each old spelling to its counterpart in that set. Configuration becomes Persistent, Protected becomes AllowRead, Public becomes AllowFullAccess, INTEGER becomes Integer and EnumerationType becomes Enum. I keep the property ids, the default value, the list and version-number registrations, and the argument order exactly as they are.

The risk is in meaning, not spelling. The comment says the id is hidden and stored as configuration data, but AllowRead and Persistent may not carry exactly that intent. The comment probably needs a look afterwards. Other model types using the old names must change together, or the build breaks. A test should check that the id property keeps its fixed default, and that ProductCode still derives from the stored ProductCodeNumber after a save and reload.